The designer tests only cover a single-symbol value box, where a symbol is attached and detached through verbs. Controls that bind several symbol properties go through the multi-symbol selection dialog, and nothing checks that path. We need a test showing two things. First, symbols dropped onto such a control land on the property whose name matches, whatever order they arrive in. Second, deleting one property's symbol in the delete dialog clears only that property. These are the host's gauge-style controls, and a mis-assignment there binds the wrong variable without any error.

The test class has one scenario so far. A value box is created on a `DesignSurface`, and its designer verbs attach a symbol and then detach it through the verb whose text is `StringResources.VerbDetachSymbol`, which the test checks by asserting `box.SymbolConfiguration` is null. The class summary says it covers a value box. None of it touches `MultiSymbolPanelControl`, its designer, or the `MultiSymbolSelectionDialog` that the designer opens when variables are dropped onto a control with more than one symbol property. That dialog is where the mapping from dropped configurations to property names happens, so a regression there goes unnoticed.

I need a multi-symbol control to drive. The real gauges come from the host's control library, so I'll write a small one in the test file. It derives from `MultiSymbolPanelControl`, accepts system variables, and declares two properties, "Speed" and "Gear", each allowing Long or Double. `Property2OnRx` maps both names to handlers that accept any symbol, and `GetSymbolPropertyDescription` returns the property name. That's enough for the designer and dialog to list two properties, with no receive logic of its own to get in the way. I'll also widen the class summary, since it will now cover more than one kind of control.

For the assignment case I'll build the configurations through the symbol provider from `Part019.RegisterServices`, the same service setup used elsewhere in the tests. I'll pass them in the order Gear, then Speed, which is the reverse of the attribute order. If the dialog assigned by position, Speed would get the gear variable and the asserts on `GetSymbolConfiguration("Speed")` and `GetSymbolConfiguration("Gear")` would fail. Using matching names in the same order wouldn't tell the two behaviours apart. I'll also assert that `host.GetDesigner` returns a `MultiSymbolPanelControlDesigner`, so a wrong designer binding fails clearly instead of surfacing as a confusing dialog failure.

For deletion I'll open the dialog with an empty drop list and the extra flag that puts it in delete mode. I'll find the property control whose `PropertyName` is "Gear", press its delete button, then press OK. The test should check both sides: Gear becomes null and Speed still holds "Panel019::Speed". Checking only the deleted property would miss a delete that clears every binding or rewrites the survivor.

Driving the dialog is the awkward part. The buttons and the property control list are private fields. I'd rather reach them by name through reflection in the test than make them internal just for testing. The cost is that renaming `mButtonOK`, `mMultiSymbolPropertyControlList` or `mMultiSymbolPropertyButtonDelete` breaks the test, and it breaks loudly, which is acceptable. To click, I'll invoke the protected `OnClick` through reflection instead of `PerformClick`. `PerformClick` probably checks that the button can be selected, and the dialog is never shown here, so calling `OnClick` should run the real click handlers without a visible form. I still need to confirm the OK handler is the code path that writes the configurations back, and not the `DialogResult` that `ShowDialog` would normally consume.

Small helpers, `Click` and `Ui<T>`, keep the test body readable, and the `System` and `System.Collections.Generic` imports the new code needs go at the top. Everything after the service setup runs inside the `using` for the design surface so the component and its designer are disposed afterwards. No product code changes. If the test fails, that points to a real defect in the dialog or designer to fix separately.